The IO descriptions are tied to the main config.ini, and the startup path is built by cutting the assembly location at its last backslash. The descriptions should load from their own file beside the executable, and all settings paths should be built reliably. The shared definitions need tidying to match.

Today `LoadSettings` finds the program folder with `LastIndexOf(@"\")` and `Remove`, then joins the ini name with a hard-coded backslash. If the location ever has no backslash, the index is -1 and `Remove` throws. I am switching to `Path.GetDirectoryName` and `Path.Combine`, and I am giving `IniFile` a second path for a separate IO descriptions ini. `FullIoDesc` bundles a description, a section and an ini string. That probably reflects the old way of reading descriptions out of config.ini, so I am dropping it. I still need to check every place that builds or reads it.

In the same shared definitions file I am renaming `ProtocolDefs` to `SerialProt`. Every use of `ENTER_PROGRAMMING_ANS_TIMEOUT`, `PAGE_WRITE_SIZE` and the other constants has to be updated, or the build breaks. I am also adding `ConfigReplyStates.Started`, a byte const equal to `ConfigTransmissionState.IN_PROGRESS`. Code that compares a raw reply byte then needs no cast at each use, and the value stays tied to the enum rather than being a separate magic number. A test should check that `Started` equals the byte value of `IN_PROGRESS`. It should also check that both ini paths end up in the executable's directory.